In FightGamePanel, a few local names and one coroutine name make the code hard to read. The cell-filling method calls its role cell "panel", which clashes with the class being a panel. The end-of-match ad coroutine is named "enumerator", which says nothing about its purpose. The scene config lookup uses the abbreviation "cfg". I want these renamed to names that describe what they hold or do. Behaviour must stay exactly the same, so future edits to the role list, ad timing and scene header are less error-prone.

In the cell refresh callback, the code takes a ChatContentCell and looks up a FightGamePanelCell with GetComponentInChildren, falling back to GetChild(0). It then resets the cell, sets its format or state text, and fills in the name and hp. That local is called "panel", so inside FightGamePanel it reads as if the code were working on the owning panel and not one role row. I will call it roleCell, because each cell shows one entry from roleList. Every use has to be renamed: the null check, the fallback assignment, Reset, SetFormat, the Manifest.state passed to SetLangUageText, SetState and SetInfo. item stays as it is.

The coroutine started in the end-of-game branch waits 2.0 seconds and then logs that the end ad is loading. Non-members reach it; members break out first when state == 1. Its name is just "enumerator", which hides all of that. LoadEndAD says what it does. The StartCoroutine call passes the IEnumerator returned by calling the method, not a string, so a compile will catch any missed reference. I should still search the project for string-based StartCoroutine or Invoke calls with the old name, in case one exists.

In the scene header setup, "cfg" holds NetObjectManager.Scene.ConfigID and is passed to sceneLoader.GetConfig. configId is clearer, and it makes plain that the value is an ID and not a config object. I will leave the odd indentation and the unrelated names such as fuben and SetLangUageText alone, so the change stays a pure rename. No logic changes. A useful check is that role cells still render their state and info, and that non-members still get the delayed ad log.